The helper that returns the length of one dimension of a two-dimensional array is called `smethod_0`. That name tells a reader nothing. In the scrollbar drawing code it is used to size the up-arrow, down-arrow and thumb-grip pixel tables, and anyone reading those calls has to open `ArrayDimensionHelper` to learn what they return. The helper should carry a descriptive name, `GetLength`, that matches the familiar .NET method with the same meaning. Every call site should use the new name. Drawing behaviour must stay exactly the same.

The scrollbar renderer builds several small 2D integer tables of grey shades: `upArrowPixels`, `downArrowPixels` and `thumbGripPixels`. For each table it asks `ArrayDimensionHelper.smethod_0(table, 0)` for the row count and `smethod_0(table, 1)` for the column count. From those counts it works out `originX` and `originY`, which centre the arrows in the width-sized square at each end of the bounds and place the grip two pixels in from `bounds.X` and two above `thumbCenter`. After the corner lines are drawn, the column count of the grip table also sets the starting `x` for the run of `thumbShades`. Nothing here is wrong in behaviour. The only problem is that the call reads as noise. The local names `rows` and `columns` are the only clue to what the helper returns.

I'm going with `GetLength` because the helper takes an array and a dimension index and returns a count, the same contract as the .NET method of that name. Anyone reading the call will recognise it at once. I'm keeping the static helper rather than switching the calls to `upArrowPixels.GetLength(0)`. Rewriting every call site to the built-in would be a bigger edit. It would also depend on the helper doing nothing beyond returning the length, and I'd have to check its body first. A rename cannot change behaviour.

This is a rename of one method on `ArrayDimensionHelper`, so the declaration has to change along with every caller. The calls in this shape's drawing code are the ones I'm touching first. Other shapes or controls probably call the same helper, and I need to search the whole project for `smethod_0` on that class before building. There could be other unrelated methods that happen to share the name on different types, and those must be left alone. The arguments stay the same at every call: dimension 0 for rows and dimension 1 for columns. The float cast on the grip width when computing `x` also stays as it is.

No new logic is being introduced, so there is little for a test to hold beyond the fact that the project compiles. If rendering tests exist, the arrows and thumb should draw to the same pixels as before. A small unit test of `GetLength` itself is worth having: on a table with different row and column counts, asking for dimension 0 and dimension 1 should return those two different counts. That would catch an accidental swap of the dimension index.